In the method that prepares a prima nota entity for modification, two loops reuse the same meaningless variable name, reg1: one for the opening due dates and one for the accounting rows. That makes the code hard to read and easy to misread. The variables should get names that say what each loop iterates over. Behaviour must not change.

In this method two loops both call their element reg1. One walks pnEntityModificare.ScadenzeApertura as Scadenziario.RigaScadenza items and sets Annotazioni to "Da Assegnare". The other walks GetRigheContabili() as PrimaNotaRigaContabileBase items and sets Partita to "Da Assegnare". The shared name hides that these are different kinds of object. It also makes a reader check twice which property belongs to which type. I'm renaming them scadenza and rigaContabile, which fits the renames of numbered or cryptic locals going on in the related code, such as infoAnaliticaComRigaApertura and chiusurePrecedenti.

This is a rename only. Each variable lives inside its own foreach, so there is no shadowing or capture to worry about. rigaContabile is probably not already declared elsewhere in the method as a local, but I still need to check that so the new name doesn't clash. The loop bodies, the "Da Assegnare" strings and the order of the statements all stay exactly as they are. No test needs to change. Existing tests on this path should still find the annotations and partite set the same way, and a clean compile is the main check.